The report code refers to power-quality quantities and phases through short, cryptic enum names, and these differ from one window to another. The same voltage quantity is `Volt` in one place and `V` in another. Signaling voltage is called `Hz`, and interharmonics are called `H`. The negative and positive unbalance are told apart only by `U0` and `U1`. Phases are `PhaseA` in one window and `A` in another, and the total phase is lower-case `total`. The harmonic, EN 50160 and summary reports should all use one consistent set of descriptive names, so a reader can see which quantity a report line handles. Every report must produce the same output as it does today.

The harmonic report in this file starts `valueType` as `GBLibrary.ValueType.Volt`. It resets it to `Volt` for `TableType.Record` and asks `harmonic.GetReport` for each phase with `PhaseType.PhaseA`, `PhaseB` and `PhaseC`. It then calls `CreatVoltPDF` when the type equals `Volt`. Another window does the same work with `ValueType.V`, `ValueType.I` and `PhaseType.A/B/C`. A third window already compares against `GBLibrary.ValueType.Voltage`. So one quantity has several spellings, and the enums are probably being brought to a single descriptive set.

The PQ side is worse for a reader. The EN 50160 averaging finds columns by first-row NickName. "VoltageUnbalanceNegativePhase" goes in as `UUnbalanceU0`, "SignalingVoltage" as `Hz`, the "VoltageInterHarmonic" loop as `H`, and "Volt THD%r" as `THD`. Nothing in those names tells you `Hz` means signaling voltage rather than frequency, and `Frequency` is a separate member right next to it. The summary report uses `Power`, `VA`, `VAR` and `PF`, and the phase enum has a lower-case `total`. I want the member names to match the NickNames they are paired with: `Voltage`, `FlickerPLT`, `VoltageUnbalanceNegativePhase`/`PositivePhase`, `VoltageTHD`, `VoltageHarmonic`, `VoltageInterHarmonic`, `SignalingVoltage`, `ActivePower`, `ApparentPower`, `ReactivePower`, `PowerFactor`, `Phase.Total`, and `APhase`/`BPhase`/`CPhase`.

I am renaming outright rather than adding aliases next to the old members. Aliases would keep both spellings alive, and the inconsistency is the whole problem. Aliases with equal values also invite duplicate-label errors in switches like the duration switch or the power switch in `GetSummaryData`. So every caller moves to the new names, and this file is one of several callers.

The risk is a wrong mapping, not a compile failure. `U0` must become the negative-sequence member and `U1` the positive one. The NickName strings in this file confirm that pairing: `U0` goes with "VoltageUnbalanceNegativePhase" and `U1` with "VoltageUnbalancePositivePhase". In the duration switch, the signaling-voltage case must keep duration 3. Harmonic, voltage and both unbalance members keep 600, `Frequency` keeps 10, and flicker keeps `samplerate`. THD and interharmonic have no case there, and that stays so. The harmonic window casts `cboVolt.SelectedIndex` to `Utility_Grid_V`, and that enum is not renamed. If any of the renamed enums are persisted or cast from integers elsewhere, I still need to check that the underlying values and order are unchanged.

Beyond this file, the other report windows need the same renames: `V` and `I` become `Voltage` and `Current`, and `PhaseType.A/B/C` become `APhase/BPhase/CPhase`. A few files also drop `using` directives for `GBLibrary.Languages`, `GBLibrary.Others` and `PQ.Library`, probably because the library namespaces are being reorganised alongside the enums. The remaining callers and the library definitions still need a look so that nothing references the old names.

A test should pin down each NickName-to-type pairing in the EN 50160 and summary builders, above all the two unbalance entries and signaling voltage. It should also pin down the duration returned for each type, including that THD and interharmonic still fall to the default. Finally, it should check that a voltage harmonic report still goes to `CreatVoltPDF` with the A, B and C reports in that order, and that the summary's total entry carries `Phase.Total`.